Clicking a button in the photo options popup menu often runs the wrong action or none at all. The hit area for each button seems shifted from where the button is drawn. A click can also fire twice. When an action shows a message box or closes the menu, the menu reacts again as if it were a new click, and it can even do so while it is closing or already disposed. Each click should run exactly the button under the cursor, and only once. The other popup menu that tests its buttons the same way needs the same fix.

The menu has no mouse clicks of its own. A CaptureWatcher attached to the form's handle raises OnChanged when mouse capture is lost, and HandleCaptureChanged then checks which button is under Cursor.Position and calls that button's click method directly. Each check takes the button's Location and Size and converts them with base.RectangleToScreen, which measures from the form's client area. But btnFitImage, btnOpenWith, btnProperties and btnOpenFolder are probably laid out inside pnlOption, so their Location is relative to that panel. Whenever the panel does not sit at the form's client origin, the rectangle I test is shifted by the panel's offset. That explains missed clicks and clicks that land on a neighbouring button. The fix is to convert through pnlOption.RectangleToScreen. I still need to check the designer to confirm all four buttons are direct children of pnlOption.

The double firing comes from the actions themselves. A message box, Close and Dispose all release capture, which raises OnChanged again while HandleCaptureChanged is still running or after the form is gone. That nested call hit-tests the cursor again, finds the same button and runs the action a second time, or touches a disposed form. One option is to unhook OnChanged before calling the action, but that assumes every action closes the menu. I prefer a small wrapper, HandleCaptureChangedOnce, to subscribe in place of the handler. It returns early if a call is already in progress or if base.Disposing or base.IsDisposed is true. Otherwise it sets a bInCaptureChanged flag, calls HandleCaptureChanged, and clears the flag in a finally block. The real handler stays unchanged, and a later genuine capture loss on a live menu is still handled.

Some edge cases need care. The flag has to be reset even if an action throws, or the menu would ignore every click afterwards; the finally block covers that. A capture change raised during Dispose is caught by the Disposing check, and one raised after it by IsDisposed. The order of the button tests stays the same, so overlapping rectangles behave as before. The other popup menu hit-tests its buttons through this.RectangleToScreen and subscribes mw_CaptureChanged directly. It gets the same two fixes: convert through pnlButtons, and subscribe a guarded mw_CaptureChangedOnce wrapper.

A test should place the menu so the panel is offset from the form's client origin, then check that a click over each button calls that button's action and no other. It should also check that an action which shows a message box or closes the menu runs exactly once, and that a capture change raised during or after disposal does nothing and does not throw.